When several plot files are loaded in one go into an empty viewer, each file should be checked against the output type of the first file read in that batch. Today mixed-type files are all accepted, and a run that stores nothing can fail while fixing the output type.

In the loading loop, emOT starts as OUTPUT_TYPE_UNKNOWN and is taken from _PlotDatas[0] only when _PlotDatas already has items. On a first load _PlotDatas is still empty, so every file goes to LoadPlotFile with an unknown type, and files of differing types are accepted. The reference should be the first item of lstPdata, the list this run fills, so the second and later files are held to the first file's type. Later, OutputType is set from _PlotDatas[0] whenever it is still unknown. If the run stored nothing, that index is out of range, so I make the assignment also require _PlotDatas.Count > 0.

Preferring lstPdata over _PlotDatas is probably consistent on later runs too: the stored type is already fixed by then, although I still need to confirm how LoadPlotFile uses emOT. The test data generator gains a "# 1st. Column: Q [nm-1]" header, including for untyped files. Tests should show that one batch mixing types rejects the mismatched file and that a batch where nothing loads leaves OutputType unknown without an exception.